The iOS test page view models use FirstPageVM as their shared base, so every page type, including SecondPageVM, FormPageVM and TabsPageVM, is also a FirstPageVM. Lookups and navigation assertions by type cannot tell "First" from the other pages. Each page model should be its own distinct type, with a common recording base that the tests cast to.

In the page binding test, the second controller's view model is cast to FirstPageVM only because SecondPageVM currently derives from it. That cast holds today, but it hides the real intent, which is to read the recorded lifecycle Calls. Navigation tests that resolve pages by type, such as FindView<FirstPageVM> or GoBackTo<FirstPageVM>, probably need FirstPageVM to match only the first page. So I am turning the shared behaviour into a RecordingPageVM base. It derives its title from the type name, and FirstPageVM and SecondPageVM become empty siblings of it.

Once SecondPageVM is no longer a FirstPageVM, the cast here must target RecordingPageVM, or it throws. The same goes for TitleAndActiveTests. The test still needs to pin down that popping records "resume" then "pause" and leaves the popped controller unbound. New page types such as Third, Dialog and Story also hang off the same base.